The order history writer and the chat message writer each build their own dictionary key from the server time. If a record already exists in the same second, they append a numbered suffix so that neither record is lost. The two pieces of code are identical copies. A later fix to one could easily miss the other, and the two formats would drift apart. The key-building rule should be written once and shared by both writers, with no change to the keys they produce.

Today the history method and the chat method each have the same three steps. They take ServerTime.GetNetworkTime().ToString() as the candidate key, loop from 2 while the dictionary already contains the key and set it to time plus " (i)", and then add the record. The behaviour is correct, but it is duplicated. If someone changes the suffix format or the time source in only one copy, history and chat keys would be built by different rules. The loader probably parses these keys, so that could matter. I'll pull the logic into one private static helper, NewTimeKey, in the same class. It takes a Dictionary<string, string> and returns the first free key. Both call sites become a single Add. A shared module is not warranted, because nothing outside this class appears to need it. The helper calls the network time once and then loops, exactly as before, so the key strings and collision behaviour stay the same.

It only returns the key rather than adding to the dictionary. That keeps the Add visible at each call site, next to the serialization that follows. The edge cases are unchanged: the first record in a second gets the bare time, the next gets " (2)", then " (3)", and so on. A test should feed a dictionary that already holds the time and its " (2)" variant and check that " (3)" comes back. It should also check that an empty dictionary yields the plain time string.